The arrival-rate-by-category report is only a stub today. Its row type has no fields, and its service is a bare generic report service, so it returns nothing useful. It should list arrival-rate figures grouped by item category, with each category's code and name, matching its sibling arrival-rate reports.

Right now RptArrivalRateClassDTO is an empty partial class. RptArrivalRateClassAppService derives straight from BaseReportAppService<RptArrivalRateClassDTO> and adds nothing, and its summary only repeats the class name. The category view of the arrival-rate report therefore has no columns and no grouping logic. The branch, brand, supplier, item and sheet variants are getting the same treatment. So instead of writing category-specific query code here, I make the DTO inherit the shared ArrivalRateRowDTO. The DTO only adds item_clsno and item_clsname. The service derives from ArrivalRateReportAppService and passes the dimension key "class" to the base constructor. The common metrics and query then stay in one place, and each variant only names its grouping. The summaries get proper Chinese descriptions.

The shared base class has to understand the "class" key and group or join on item category so that item_clsno and item_clsname get filled. I need to check that the base handles "class" exactly as spelled here. A test should run the category report and confirm that each row has a category code and name. It should also check that the shared arrival-rate figures match the figures the other dimensions give for the same data.